Several UI scripts use misspelled or unclear member names. Examples are `titel` on the card items, `OnDwonLoadBtnClik` on the game panel, and `cardsItemPrafab`. These make the code harder to read and search. The members should be renamed to correctly spelled, descriptive names across the project. The on-screen behaviour and the prefab child lookups must stay exactly as they are.

In CardsItem, the public `titel` Text is filled in Awake by looking up a child GameObject that is also called "titel". The download button's listener calls `DataCacheManager._uIGamePanel.OnDwonLoadBtnClik(index)`. I want the field to be `title` and the handler to be `OnDownLoadBtnClick`. The hierarchy string "titel" has to stay, because it names an object inside the prefab. Changing it would break the lookup unless the prefabs were edited too. So I rename the C# identifiers only and leave every string literal alone.

Both names are public, so every caller has to change at the same time. UIGamePanel sets `item.title.text` and declares the handler, so it needs the new names. CardManagerItem and UIAboutAsPanel have the same `titel` field, and I rename it there for consistency. Any missed reference will fail to compile, which makes gaps easy to find. I should still look for reflection calls or inspector-wired UnityEvents that name `OnDwonLoadBtnClik` as a string. Unity may also drop serialized values for the renamed public field. Awake reassigns it, so this probably does not matter, but I should check. The tests only need to show that buttons and titles behave as before.